In the result-message code, a couple of local variables are hard to read: a one-off temporary holds the last high score, and a boolean called `tag` says nothing about what it tracks. Tidy these so the reward and record logic reads clearly, with no change in behaviour.

The record check reads `PlayerPrefs.GetInt("lastHighestScore")` into a local `tem` that is used only once, in the comparison that sets `resultInfo.breakRecode` when `totalScore` is strictly greater. I fold the call straight into the condition. It is still read once at the same point, and the strict `>` stays, so nothing changes. In the star-reward loop, `tag` becomes true when any star index from 1 to `star` has no `"level…Star…"` key yet. In that case the loop stores the key and adds `firstStars[i]` to `gold`. If no star was new, `gold` is reset to `star*passBonus` plus the level's base reward.

I rename `tag` to `firstStarRewarded` because that is what it means, and I leave it as a flag rather than restructuring the loop. The edit is naming only. A test should pin down both gold paths: first-time stars add their `firstStars` values, and a repeat clear takes the pass-bonus formula. It should also pin down that a score equal to the stored high score does not set `breakRecode`.